The comments in RobotMovimientoHelper, and in Robot alongside it, are written in Spanish, while the rest of the project's documentation is moving to English. Contributors who don't read Spanish can't easily follow how the robot's model is positioned, rotated and animated. Please translate the summaries and inline comments into English. Keep their meaning exact, especially the mapping of grid coordinates to world axes and the facing angles. Leave all code and identifiers untouched.

RobotMovimientoHelper keeps the selected robot's model in step with the robot. crearModelo replaces the previous model and hands its camera to the CamaraHelper. animar sets the model's localPosition from the robot's grid x and y as world x and z. It computes a yaw with Mathf.Atan2 of the direction's x over its y, converts that to degrees, and fires the Animator trigger named by the operation. All of this is documented in Spanish, which is the only problem here.

I translate only the doc comments and the inline comment, and I leave identifiers such as crearModelo, animar, modeloActual and operacion as they are. Renaming them would ripple into other callers. It could also break things: Robot calls its operations by reflection using names stored in instructions, and the Animator triggers are looked up by string. So the words stay Spanish where code depends on them. The inline comment needs care because it pins the convention. Direction (0,1) faces increasing z at 0 degrees, and (1,0) faces increasing x at 90 degrees. That has to match the Atan2(x, y) argument order. Robot's comment, which says it starts facing increasing y and Derecha turns it toward increasing x, must stay consistent with it.

Robot gets the same translation. Names like Derecha stay as written, since they are what the code uses. Nothing functional changes, so no new test is needed. The existing build and any play tests should behave identically, and a quick compile confirms nothing but comments moved.